In the RPC connection code, two local variable names are misleading. The object built to ask the resolve service for the server address is called `client` even though it is a request. The loop over certificate chain elements names each element `certs`, as if it were a collection. Rename both so the code reads correctly for anyone maintaining it, with no change in behaviour.

The address lookup calls `WebRequest.CreateHttp` on the resolve URL plus `/addr?game=`. It stores the result in `client`, then awaits `GetResponseAsync` on it. What `CreateHttp` returns is an HTTP request object, not a client, so I'll name it `request`. That also keeps it apart from the `response` it produces.

In the certificate validation callback, the partial-chain branch loops over `chain.ChainElements` with an iteration variable named `certs`. Each item is a single chain element, and only its `.Certificate` gives the cert that the strict NotBefore/NotAfter check uses. The plural name suggests a collection and blurs with the `cert` local, so `element` fits better.

Both names are local to their blocks. Renaming means touching only the declarations and the uses right after them. I'll check that `request` and `element` don't shadow anything else in those scopes. No other file or public member changes. Behaviour is identical, so I need no new tests. It is enough that the existing resolve and chain validation paths still compile and pass.